Under IEL filing, the 480.7D form screen lets a user start a new original form even when 249 forms are already on file, which is over the allowed cap. Adding should be refused with a message that states the 249 limit, and no new form should open.

Right now, pressing the add button on the navigator probably goes straight to clearing the container and loading a blank form editor, whatever the count of existing forms. Nothing stops the 250th original under IEL. What's needed is a count of the forms on file before opening the editor. If the count has reached 249, the handler should show a message that contains "249" and return without putting any control into the container. I'd rather check at the add action than at save time, so the user doesn't fill in a whole form only to have it rejected. I still need to look at how the IEL mode is detected, and whether amended forms count toward the cap. The test only covers new originals.

The test sets up one form through AddForm and then bulk-inserts 248 more rows into tblF4807D with a recursive CTE, for 249 total. It clears the container and fires AddButton_ButtonClick through Run. Then it waits for a message and asserts two things: that there is exactly one message and it mentions 249, and that the container stays empty. That pins down both the refusal and the missing editor at exactly the cap.